Remove redundant casts across the codebase. In this settings form, `cmb_挂接字段.Text` is wrapped in a `(string)` cast even though Text is already a string. The cast adds noise and makes readers wonder whether some conversion is going on. Behaviour must stay exactly the same.

`cmb_挂接字段.Text` is cast with `(string)` in two places. One is when the form writes the linking field into `ec.挂接字段` before `ec.Save()`. The other is in the check that looks for exactly one match of the typed name in `tabZDnames` and then sets the combo's back colour to white. A control's Text is already a string, so the cast does nothing. Dropping it cannot change what gets saved or which colour path runs. The `t == ...` comparison is still a string equality, because both sides are strings.

Other files get the same cleanup: an `(int)` on an integer division, and casts to `Print`, `Sheet` and `HSSFSheet`. Those only compile without the cast if the member types already match. Here nothing else needs to change. A test just needs to confirm the project builds, that saving stores the chosen field text unchanged, and that the highlight logic still turns white on a single match.